Several local names in this file are misleading or misspelled. The node created under the "Value" element is called an account root, and the column header array in GetListViewInfo is spelled "headerArrary". The names should say what each variable actually holds, so the code reads correctly and searches work. Behaviour must not change. This belongs to a wider naming cleanup across the control library.

In the else branch that builds a node, the code creates an XmlElement named "Value", appends it to m_doc.DocumentElement and returns it. The local holding it is called accountroot, which suggests an account record and misleads anyone reading it. I'll rename it valueroot to match the element name. The existing comment stays untouched. It warns that DocumentElement is null after a failed Open with no LoadDefault, so the append throws. Renaming does nothing about that, and I'm not fixing it here. GetListViewInfo has headerArrary, a typo of headerArray. The name appears at the declaration, at both early null returns (no control node, zero child nodes), at the allocation sized to nCount, at the per-item assignment and at the final return. All of them have to change together, or the file won't compile.

These are locals only, so no public signature or caller is affected. The same pass also fixes names in other files, such as the sort comparer rows, the fore-colour locals and the tab control's border pen. No new test is needed: a successful build plus the existing behaviour of GetListViewInfo covers it. That means null for a missing or empty node, and otherwise one header per child with the stored text and width.